The GxControlType enum member names no longer match the rest of the code. Members like GridColumn and None are being renamed to Column and Unknown. The MsHtml helper code that checks control types still uses the old names, so it won't build. It should work exactly as before under the new names.

Today IsUserControl only goes on to serialize the element's properties when GetControlType returns GxControlType.GridColumn. The control-type lookup converts the stored attribute through HtmlFactory.StringToControlType. When that value is missing, it falls back to GxControlType.None. With the enum using Column and Unknown instead, both references break. The fix is a straight rename: Column where GridColumn was, Unknown where None was. Behaviour stays the same. The column check still guards the serialization path, and the fallback still means "no type recognised".

The nested class in the other file also passes GridColumn to GxControlHelper.GetPropObj, so it gets the same rename. Other uses of the old names across the project probably still need a search. I also need to confirm that HtmlFactory.StringToControlType maps strings to the renamed members consistently. A test should pin that a column element is still reported as a user control where expected, and that an element without a type yields Unknown.